The hero trial proxy listens for the trials battleground acknowledgement, but that server message only reports the fight, and BattleScene already handles the fight's report. The proxy should stop reacting to the battleground reply as if it were its own, so trial state stays correct.

Right now the proxy subscribes to NET_ID_DEFINE.ID.AckTrialsBattleGround in its list of interests. Its handler branch for that ID returns early when uMsgErrno is nonzero and otherwise does its follow-up work. The fight result, though, reaches BattleScene under NotiConst.ACK_TRIALS_FIGHT. So the proxy is probably acting on a network ack that answers nothing on its side. I'll move both the subscription and the branch to the local command Cmd.MSG_TRIALS_BATTLE_GROUND, which keeps the existing body (error check included) but lets it run only when that command is sent. I'll also add a comment at the interest entry to explain why.

Other files need a look. Something has to send Cmd.MSG_TRIALS_BATTLE_GROUND at the right moment, probably the battle flow, and that command may need to be defined. Nothing else should still expect the proxy to consume AckTrialsBattleGround. A test should check two things: the network ack no longer triggers the proxy's logic, and sending the command with a zero errno still does.